When GetAllKnownPackages is called early, before the registry config has been fetched or found missing, it iterates PackageSources while they are still empty or incomplete, so callers silently get too few packages. It should return the full set of packages from all configured sources.

GetAllKnownPackages currently loops straight over PackageSources and blocks on GetPackagesFromSource for each one. The sources are filled in by the code that processes registryConfig, which probably runs asynchronously after startup. That same code also sets defaults such as RequiresLicense for license-gated registries. A caller that runs before that setup finishes sees a partial or empty source list and gets an incomplete package list with no error.

I'll add a static TaskCompletionSource. It is completed right after the per-source setup loop, and GetAllKnownPackages waits on it before iterating. This follows the method's existing style of blocking on .Result. I use TrySetResult because the setup can probably run again, for example when the config URL changes, and only the first completion matters. Later reloads must not throw.

One risk is a deadlock. If the setup path ever throws before reaching TrySetResult, or if some path skips it, the wait hangs forever. The "config missing" case therefore has to reach that point too, and I still need to check this. I also need to check that nothing calls GetAllKnownPackages from inside the setup itself.

A test should pin down two things. First, an early call blocks and then returns every source's packages. Second, a second setup does not fault.